Diagonal billiards roads are built at the wrong slant. Each segment's sideways offset does not match the road's angle: shallow angles drift far sideways, steep ones barely move. Also, once a road is crashed and later placed again, for example when reused, it ignores every further crash. Segments should follow the configured angle, and each placement should detect its first crash again.

In the segment-building code, each step moves `roadWidth` along z and sideways by `diffXrate`, with the sign taken from `forward.x`. That value is computed as tan(90 − |directAngle|) / roadWidth. This is the cotangent divided by the width, which is wrong in two ways. The cotangent inverts the angle's effect, so small angles give huge offsets. Dividing by the width gives the wrong scale. For a step of `roadWidth` along z, the sideways run should be roadWidth · tan(|directAngle|). I'll keep the sign branch on `forward.x` and only fix the magnitude, then update the comment to match. Angles between −2 and 2 already get their own handling, which I'm leaving alone. Near ±90 the tangent still grows without bound, so that range probably needs a look in the level data.

The crash flag has the second problem. `OnCrash` sets `isCrash` and returns early once it is set, but `Place` never clears it. A road placed a second time therefore swallows its first crash. Clearing it in `Place`, next to the other per-placement state, fixes this; the `OnCrash` comment then points to `Place` as the reset. `Roundabout` overrides `Place`, so it needs the same reset. The obstacle spawner's start methods should reset their own flag too. Tests should check two things. At 45° the per-step sideways offset should equal `roadWidth`, with its sign following `forward.x`. A road that crashes, is placed again and crashes again should register that second crash.